At game start, the initial speed lerp is set as a plain linear fraction of the starting time scale. The speed curve raises the lerp to the 2.1 power, so the starting lerp and the starting speed disagree. Touch adjustments then jump from the wrong point. The lerp should be consistent with the configured starting time scale.

On initialization, environmentTimeScale is taken from gs.startingEnvTimeScale. environmentTimeScaleLerp is then set to (start-min)/(max-min). With the defaults that gives about 0.22. Elsewhere, the scale is derived from the lerp through a lerp^2.1 curve, so the linear fraction is not the lerp that produces the starting scale. The first touch adjusts from 0.22 when it should adjust from about 0.49. I probably want the exact inverse of that curve, which is raising the normalized fraction to 1/2.1 with Mathf.Pow. I don't want to change the curve itself or recompute the start scale from the lerp, because startingEnvTimeScale should stay authoritative. A start equal to min gives 0 and a start equal to max gives 1, which is fine. Max must still differ from min.

The GameSettings summary describes the old linear mapping and needs updating to the power form and ≈0.49. The touch test should first pin the starting time scale at 0.6. It should then expect 0.489+0.5 after "touch right 30" instead of 0.222+0.5. The clamp to (1, 2) at the top should stay as it is.